The stop radar tests leave a marked departure saved in the app settings. Because the profile settings are shared, that mark comes back in later tests and makes them depend on the order they run in. The test that checks an hour-old mark is shown again as passed should do so by reloading the departures on the current screen, not by leaving the radar and opening it again. No stop radar test should leave a saved mark behind, even when an assertion fails.

Right now the first test writes an hour-old copy of the marked departure into `MarkedDepartureSetting` through `ProfileManager.Instance.AddAppSetting`. It then goes back, taps "Stop radar" again and waits for "Your marked departure has left." Nothing ever clears that setting. The second test marks the "1 Littenweiler" departure through `StatusClickCommand`, and that probably saves the mark the same way. Since `ProfileManager.Instance` is a shared instance, the mark outlives both tests, and any later test that opens the radar will probably restore it.

For the first test I'll trigger the reload by running the `ListView`'s `RefreshCommand` on `host.TopPage`, not by navigating out and back in. Leaving and reopening the page adds a whole navigation round trip to the test. A pull-to-refresh is the narrower path: the saved mark has to come back, as passed, when the departures are fetched again. I'll put the wait, the back step and the two assertions in a try with a finally that calls `RemoveAppSetting`. That way a failed assertion or a timeout in `WaitFor` still clears the mark. The test should still pin down that the restored row equals the saved departure and has `StopRadarStatus.Marked`.

In the second test I'll remove the setting right after the mark is made. The vehicle-here prompt, the "Yes" tap and the expected request "vag:01001 1" in `FakeVehicle.Requests` don't seem to need the stored setting, so clearing it early is fine. I'll check that assumption when I run the test. Separately, the position provider's `GetCurrentPosition` is getting a change so it returns no fix when reading or parsing the device file fails, and doesn't throw.